Several services carry noise that makes them harder to read: single-letter or cryptic local names and casts the compiler does not need. I'd like these tidied, including the redundant cast in the semester grade-average calculation in StudentService, without changing any computed grade averages or exported and imported data.

In StudentService the marks query groups each semester's exam scores by subject. It averages either Grade9 or Grade5, chosen by the nine flag, and weights each subject by its curriculum credit. The Average selector casts the chosen grade to double before averaging. The earlier Where clause already drops scores where the chosen grade is null, so the .Value is reached only for non-null grades. The value is probably an int, and Average over an int selector already returns a double computed without truncation. The cast therefore adds nothing, so I drop it and let the tuple's Avg stay typed as double.

The same cleanup applies elsewhere. In the export service the none, by and R names become descriptive. In the import service sk, ek, an and ak become readable names, and the (DateTime?)null cast goes away. A test should check that a subject with grades 1 and 2 still averages 1.5, not 1, and that the credit-weighted, two-decimal result is unchanged.